In the nested class inside ReInput, the slots for the shared instance, the cached handler, the nine exception-taking methods and the boolean-returning method carry made-up readable names: Instance, CachedHandler0, HandleError0 to HandleError8, and Check. They do not match the native member names these slots stand for, so they drift apart from the rest of the bindings that resolve and use the slots. I want each slot named after the native member it corresponds to, and the doc comments kept accurate, so the bindings stay consistent across files.

Right now the nested class declares static readonly nint slots: NativeFieldInfoPtr_Instance and NativeFieldInfoPtr_CachedHandler0 for two fields, NativeMethodInfoPtr__ctor_Public_Void_0 for the constructor, nine NativeMethodInfoPtr_HandleErrorN_Internal_Void_Exception_0 slots, and NativeMethodInfoPtr_Check_Internal_Boolean_0. The doc comment says the field slots are resolved from the native class. The readable labels are local inventions, though. The native members are named __9 and __9__240_0, and the methods carry long names whose meaning is unclear. Code elsewhere that fills these slots and calls through them probably uses the native names, so the readable labels split the bindings into two naming schemes.

I plan to rename every slot to the native member name and keep the existing pattern: the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ prefix, then the member name, then the access, return type and parameter suffix such as _Internal_Void_Exception_0 or _Internal_Boolean_0. So NativeFieldInfoPtr_Instance becomes NativeFieldInfoPtr___9 and NativeFieldInfoPtr_CachedHandler0 becomes NativeFieldInfoPtr___9__240_0. The nine method slots take their own native names in the same order they have now. I considered keeping the readable names and putting the native name only in comments. I am not doing that, because the slot names would then still disagree with the code that resolves and uses them. The constructor slot already follows the native naming, so it stays as it is.

The doc comment above the method slots currently says "Each HandleError slot", and that name will no longer exist. I will reword it to "Each of these slots" and keep the statement that each points to a separate native method that takes one exception and returns nothing, and that the numbers only tell them apart. The order of the nine slots matters. Each rename has to pair with the same native method as before, and a mix-up would compile fine while calling the wrong method.

This class is partial, and other files change too, so every reference to the old names needs updating in the same change: the static initializer that assigns the slots and any wrapper properties or methods that read them. A search for HandleError, CachedHandler0, NativeFieldInfoPtr_Instance and Check_Internal_Boolean should come back empty afterward. A test should confirm that after type initialization all thirteen slots are non-zero. It should also confirm that each exception wrapper reaches its own native method, for example by checking that the slots hold distinct values.